Playback trace lines always show the name of the system that recorded the command buffer. They never show the system that actually plays it back. When the two systems differ, this misleads anyone debugging playback. Each trace line should name the system executing the playback. The recording system's name should stay available separately.

Init fills in originSystemDebugName by resolving originSystem through m_WorldUnmanaged. A handle that no longer resolves gives "UnknownSystem". Init then copies that value into currentSystemDebugName. Every Log* method passes currentSystemDebugName, and nothing here changes it after Init, so every trace line reports the recorder. The fix is to resolve currentSystemDebugName on its own. I get the world's ExecutingSystem by casting m_WorldUnmanaged.m_Impl to WorldUnmanagedImpl*. I pass that handle through ResolveSystemState and then ExtractDebugName_Internal, the same path used for the origin. A stale executing handle then falls back to "UnknownSystem" in the same way. originSystemDebugName stays as it is. ExecutingSystem is read once, at Init, so the trace names whatever system is executing at that moment.

The existing test that expects the recorder's name has to be rewritten. It should set up two systems, SpawnSystem recording and PlaybackSystem executing. It then asserts that logged is "PlaybackSystem" and that originSystemDebugName is still "SpawnSystem". It also checks that an executing handle with a stale generation is logged as "UnknownSystem".